Every operation on the role repository currently throws NotImplementedException. That covers adding, updating, deleting, looking up by id, listing all roles, listing active roles, and checking whether a role name is free. As a result, any role-management screen fails as soon as it is used. The repository should work against the database. Saving a role should also replace its role-level menu permissions. Deleting a role should remove those permissions too. Lists should come back sorted by role name, and the name check should treat names as unique across roles.

Right now every method in this role data-access class throws NotImplementedException, so nothing that manages roles can run. The sibling repositories for users, employees and approval field roles are being filled in the same way. The user and employee repositories persist the parent with `_context.Save`, clear the child rows with `ExecuteDelete`, and then re-save each child with its key reset to 0. I'll follow that pattern here so that all the repositories behave alike. UpdateRole just delegates to AddRole, because `Save` probably handles both insert and update based on the key. The `System` using is no longer needed, while `System.Linq` and `Microsoft.EntityFrameworkCore` are needed for the queries and `ExecuteDelete`.

Menu permissions are shared between roles and users. A row whose USER_ID is null is a role-level permission, and one whose USER_ID is set belongs to a specific user. So when I replace a role's permissions, I must delete only rows where ROLE_ID matches and USER_ID is null. Otherwise I would wipe user overrides that happen to carry that role id. For the same reason, each incoming permission gets its MENUPERMISSION_ID set to 0, its ROLE_ID set to the saved role's id, and its USER_ID forced to null. DeleteRole clears the same role-level permissions before deleting the role row. Any users that still reference the role are left alone; that probably needs a look in callers.

IsRoleNameAllow returns true when no other role (a different ROLE_ID) has the same name. This lets a role be saved again under its own name. The comparison follows whatever collation the database uses. GetallActiveRole filters on STATUS "A", and both list methods order by ROLENAME. Tests should check three things. Re-saving a role replaces its role-level permissions but leaves user-specific ones in place. Delete removes both the role and its role-level permissions. The name check allows a role's own name but rejects a duplicate used by another role.